The query screen does not work. It does not build: the state it relies on is missing. These are the query being edited and its copy from before the ad hoc parameters, the report template and its layout type, the saved query to open, the working mode and the user's own queries. The PDF report step is also missing, and the prompt for a new query's description points to the wrong place. Even once it builds, its setup never runs when the screen opens. Users need to open the screen, save new queries under a description and get PDF reports.

The handler UI_Load does the screen's setup. Among other things it sets ActionBar1.BOFullName from the SecurityKey. It has no Handles clause, so nothing connects it to the control's Load event and it never runs. The rest of the class works on _QD, for example in the save branch that calls SaveQD_As_SYSTM and then BindQD. The class also probably uses the original query, the template ID, the layout type, the selected ID, the working mode and the list of the user's queries. None of these is declared, so the class cannot compile. The description prompt calls GetUserInputValue through velvatix.UI.ModalDialog. That path probably does not resolve, and velvatix.UI.GetUserInputValue is where I expect it to live.

I will add Handles MyBase.Load to UI_Load, the same way the CATMAP, CATEGORY, LOOKUP and TransImport screens are being wired. Adding an AddHandler in a constructor would also work, but it breaks with the pattern used elsewhere. Before I do this I still need to check that the designer file does not wire the handler already. If it does, the setup runs twice. I will declare the fields as Protected, so derived query screens can use them, and keep the list of the user's queries Private. For the PDF step I will fill the workbook in memory through FlexelReporter.CreateReportInMemory and save it with SaveAsPdf. That helper must set the workbook it is passed, probably as a ByRef argument, or SaveAsPdf will be called on Nothing.

The file is named after the template. When templateID is empty it is named after the query's QdId, and the query's own template is used. A test should confirm three things. Opening the screen runs the setup exactly once. Saving a new query asks for a description, and an empty answer leaves the query unsaved. A PDF report made without a template gets the query's ID as its file name.